The zoo's alien income has to behave correctly around reloads. After a restart, and likewise after loading a new scene, each zoo alien should add its income once and only once, not stack. After a save reset the income should drop to zero. Hatching an alien should also advance the shuttle task at the front of the queue by one step, the same as other hatches.

The existing test only covers the restart case. It puts the egg, waits, comes back, and checks one zoo creature earning 5 per second. Nothing checks what happens when the scene loads again, so the per-creature income could be added a second time and alienDNAPS would double. Nothing checks what happens after a reset either, and a stale value would carry over into the fresh save. I'll extend that test rather than write a separate one, because the restart state is exactly the setup I need. After "load 1" and a short wait, the value must still be 5. After going through SettingsButton and then Settings OnResetSaveButtonPressed, it must be 0. The code that sums the alien income probably has to recompute it from the zoo list instead of adding to it on every load, and reset it when the save is cleared.

Separately, hatching from the incubator panel probably doesn't notify the shuttle task queue. A new test reads Peek().currentCount on the front task, presses hatchButton, waits briefly, and expects the count to be exactly one higher, so the hatch counts once and not twice.